When Steam can't be reached, a leaderboard score download fails, but the game treats it like a normal reply. It wipes the cached entries, so the player's locally submitted score disappears, and callers never learn that the request failed. A failed download should keep the cached scores and report the failure to the caller.

Right now `OnLeaderboardScoresDownloaded` ignores `bIOFailure`. It always clears `leaderboard.LeaderboardEntries` and rebuilds them from whatever came back. On an IO failure nothing useful came back, so the cache is emptied. The later reconciliation then compares a missing server entry with the local one as if the reply were real. I want to check for the failure before anything touches the cache. On failure I fire `OnLeaderboardsDownloaded` with a new failure value of `LeaderboardScoreResult`, mapping the filter through `GetPSIFilterType(lastDownloadRequestType)`, pass an empty entry list, and remove this downloader from `leaderboard.downloaders` just as the normal path presumably does. A new enum value beats reusing `PlayerNotFound` or `LeaderboardNotFound`, because neither of those describes the network failing.

The reconciliation step, where the higher score wins and a local-only score gets uploaded, also needs to bail out when the result is not `Success`. Otherwise a failure answer could cause a pointless upload or overwrite. Any other code that switches over `LeaderboardScoreResult` probably needs a look for the new value. A test should submit a score, make the servers unreachable, request global scores, and then assert two things: the callback reports the failure, and the user's score still reads back as what was submitted.